In the object list, moving the selected line within a code chunk that is already selected never scrolls the view. The newly selected line can end up off screen. The view should follow the selected line inside a chunk, just as it follows the selection when a different chunk is selected.

Right now HandleChunkPropertyChanged only calls DrawBackground. It does this when SelectedLine changes, or when the property name is empty. That repaints the highlight but never scrolls. The page's selection handler brings the chunk's selected line into view, but only when the list's selection changes, that is, when a chunk becomes selected. A move inside the chunk that is already selected does not change the list's selection, so nothing brings the new line in. The place that actually sees this move is the chunk view's own property-change handler.

So after redrawing, I call BringIntoView on the view itself. The rectangle starts at SlotTop of the selected line, spans ActualWidth, and is Pitch high. This matches what the page does with SelectedLineOffset and LinePitch. I guard on the chunk being non-null with SelectedLine >= 0, so a cleared selection never scrolls. A test should move SelectedLine down within a tall chunk and check that the scroller follows. It should also check that setting SelectedLine to -1 does not scroll.